On the ghost test panel, picking a ghost form for the hero player is refused, but the pick is not undone. The hero's stored form choice is left changed to the refused form. A refused pick should leave the player's earlier form exactly as it was: still set to the same form, or still unset. A test should pin this down.

The Become handler in the test content records the player's previous entry in GhostPack.Chosen and writes the new form. It then restores the old entry only when GhostPack.DefOf shows the form is still locked. After that check it calls TestGame.BecomeGhost outside any recovery. That call probably throws its own TestModeException when the player cannot become a ghost, such as the hero, which would explain the panel message. Nothing undoes the write before such an error escapes, so Chosen keeps the refused form. I will wrap both the lock check and BecomeGhost in one try and catch TestModeException there. The catch restores the old value, or removes the entry if there was none, and rethrows so the panel still reports the reason. This covers every refusal in one place and does not add a hero special case.

For the test, I start a game, take the hero's PlayerData, and record whether Chosen has an entry and what its value is. I open F2, click Become, and read the Auto button's label from look so I can restore it afterwards. Then I pick "P<n> hero" and BANSHEE. The test asserts that the message contains "That player is the hero" and that both the presence and the value of the entry are unchanged.